The client chart element classes carry extra public surface and defensive branches that nothing in the design relies on: a string-returning convenience method, a public Name accessor, a check for unnamed child elements and special output for null array entries. I want this layer trimmed back to the minimal WriteTo-based contract, so the web control owns building the client object model string.

Right now ClientChartElementBase exposes ToJavaScript, which wraps WriteTo in a StringBuilder, and WebChartControl.GetClientObjectModel calls it. ClientChartElementNamed publishes its name through a Name property. The object writer throws an InvalidOperationException when GetElementName returns null for a child, and the array writer emits the literal null for missing entries. I am removing all of that. GetClientObjectModel will build its own StringBuilder and call WriteTo directly. That works because WriteTo is protected internal, so the control can reach it only if it sits in the same assembly, which is worth confirming. The object writer will pass GetElementName's result straight to JavaScriptObjectConverter.WriteName, and the array writer will call WriteTo on every element. With the exception gone, System is no longer used here, so that using goes too.

The catch is that callers now have to meet these conditions themselves. A null array element will raise a NullReferenceException instead of serializing, and a child with no name reaches WriteName unchecked. I need to check every FillChildElements override and every array producer to make sure none of them can yield null. Any other code that calls ToJavaScript or Name has to change in the same pass. Tests should cover the normal path: GetClientObjectModel output for a populated chart, with named children and full arrays, stays the same.